Several test classes each carry their own private copy of the same `Until` helper, which steps frames about 50 times a second until a condition holds. One copy differs only in its frame limit. This duplication should go away: there should be one shared helper whose wait can be overridden, so later edits stay consistent across tests.

In this file and several sibling test classes there is a private static `Until` that wraps `Engine.StepUntil`, sleeping 20 ms per step and giving up after 250 frames, about 5 seconds. The pedals test has the same body with 500 frames, about 10 seconds. Most copies also pull in `System.Threading` only for `Thread.Sleep`. I move one public `Until(Func<bool>, int frames = 250)` into `ProgramRun`, which already holds the shared test setup. The default keeps every 5-second caller unchanged. The pedals test passes 500 explicitly, so it does not need its own copy.

Each test file drops its private helper, most also drop the `System.Threading` import, then each adds `using static Tests.ProgramRun` so existing `Until(...)` calls resolve without edits. `ProgramRun` gains the `System.Threading` import. Files that don't yet import it need the static using added. Behaviour should stay identical, so the existing tests passing with the same timeouts is the check. If any other `Until` overload exists, I still need to look at whether the calls become ambiguous.